When a 5.0 configuration file breaks its schema, the 5.0-to-5.1 converter prints the error and converts the file anyway. A broken file can then reach the device. Such files should be refused, and the caller should get the first validation message back in errorMsg so the user can see why.

ConvertC50p5Configuration loads the XML and calls document.Validate(ValidationCallback). That callback throws on warnings but only writes errors to the console. Conversion then carries on with an invalid document, and errorMsg never learns about it. I want to keep ValidationCallback as it is, so warnings still throw and errors are still printed. I will wrap it in a lambda that records the first error message. Once validation finishes, if a message was captured, I set errorMsg to it and return null before reading system_versions. I won't make ValidationCallback itself throw on errors. That would turn a refusal into an exception the callers probably don't catch, and the ref errorMsg / null return is already the contract this converter uses. The callback's comment needs updating to match.

A test should corrupt a valid 5.0 file, for example by setting ethernet/ip_port to 70000. It should then assert a null result and an errorMsg containing "ip_port". A download-path test should check that the validation dialog shows that reason.